When a message is sent (text, file, photo, video, IM data), the local copy never records the server's nanosecond timestamp from the ack. The client's send time is also not passed along with the outgoing request. In some photo and video paths, the database row is written before the server's prev_im_ts, object id and type_specific_params are applied, so the stored message is stale. Every sent message should keep the server timestamp and carry its client send time on the request. The persisted row should hold the server-assigned fields, so that reloads and later ordering use accurate data.

In each send task the success callback reads prev_im_ts and timestamp_nano from the server response. It calls msg.SetPreTs, and for media it calls SetPhotoId or SetVideoId. It then hands timestamp_nano to zensalioModule.SenderTs as a string. The message itself never gets timestamp_nano, so once the trace module is done the value is lost from the message. The ActionParamer built for NetMarket.Instance.Work also carries only the SendModel, the callbacks and sometimes Str0. The client's msg.SentTimestamp is available at that point but is never attached to the request.

There is a second, worse problem in the photo-upload callback here and in the matching video and errored-photo paths elsewhere. DBMarket.Instance.Execute(Update) runs before SetPreTs and SetPhotoId/SetVideoId. The comments even admit that the stored row lacks these fields. Whatever is persisted is the pre-ack state, and only the in-memory object gets corrected.

My fix is to assign msg.TimestampNano right after reading timestamp_nano in every success branch, and to set TimeStamp0 = msg.SentTimestamp on every outgoing ActionParamer. In the callbacks where the update runs too early, I move it after the setters and the TimestampNano assignment, and I delete the comments that describe the old order. I considered leaving the update where it is and adding a second update after the setters. That would mean two writes per ack with a stale window in between, so reordering is cleaner. Other callbacks already update after applying fields, or rely on msg.Msg's internal update. I leave those writes where they are and only add the TimestampNano assignment before them.

On edge cases: the failure branches return before any of this, so no timestamp or row update happens on failure, and that is fine. In the paths that parse a JArray, a malformed response throws inside the try before the update. Before, the stale row was already written by then; now nothing is written. Probably that is acceptable because the catch records an RPC failure anyway. I need to confirm that Message has a settable TimestampNano property of type long and that ActionParamer.TimeStamp0 accepts whatever type SentTimestamp is. Both probably need adding or checking elsewhere. The network layer should also probably actually put TimeStamp0 into the request for SendImData, SendFileMessage, SendPhotoMessage and SendVideoMessage. The same pattern needs applying to every send task, not just this file.

Tests should pin four things. After a successful ack, msg.TimestampNano equals the response's timestamp_nano. For photo and video uploads, the object passed to the DB update already has the response's prev_im_ts and object id. Each Work call receives TimeStamp0 equal to msg.SentTimestamp. A failed response leaves TimestampNano unset and performs no update.